The tap-handling code in PackSelect, and in several other touch handlers, fetches the Collider2D component from a hit that is already a Collider2D just to reach its gameObject. This is redundant and harder to read. The hit checks should be simplified while tap, release and drag behaviour stays exactly the same.

In PackSelect, the press path and the release path both call Physics2D.OverlapPoint. That returns a Collider2D. Each path then calls hit.GetComponent<Collider2D>().gameObject before comparing with gameObject. GetComponent<Collider2D> looks up a Collider2D on the same GameObject, so the object it reaches is hit.gameObject anyway. The lookup is wasted work, and it also suggests some second object is involved. If the object has more than one Collider2D, GetComponent may return a different one than the hit, but the gameObject is still the same. So comparing hit.gameObject directly gives exactly the same result.

The same pattern is in PackMover, GetFullVersion, SelectionLevelCell and ActionButton, so I'll simplify it there too. That keeps the handlers consistent, and some unrelated redundancy in those files can be cleaned up at the same time. The null check on hit has to stay first so that a tap on empty space doesn't dereference null. In PackSelect, the existing movement check at release should be left as it is. A test should confirm that taps on the object still set WasClick and trigger actions, and that taps elsewhere do not.